The API test hosts and tests each open their own Npgsql connection to the shared DossierManager database to read or write single values. That boilerplate is copied across document, dossier-jobs and lifecycle tests, and the copies differ slightly in how they handle database nulls. I want one shared way of running a parameterised scalar query, so every test reads values the same way.

Today DocumentApiHost.DocumentColumnAsync builds an NpgsqlConnection from Configuration["ConnectionStrings:DossierManager"], opens it, runs a SELECT for the requested column with an "id" parameter, and maps DBNull to null. DossierJobsApiHost, DossierLifecycleApiHost and DocumentApiTests repeat the same open/command/parameter steps. Not all of them map DBNull to null, for example the local ScalarAsync in the delete test and CountAsync in the lifecycle host. The duplication is the problem, and the null handling is only the visible drift. I will add one static helper on ApiHost. It takes the configuration, the SQL and (name, value) parameter tuples, and returns the scalar with DBNull turned into null. Each host then calls it.

For this file, DocumentColumnAsync becomes a one-line expression, and the Npgsql using goes away because nothing here refers to it any more. The column name is still put into the SQL string directly, as it is now. The other hosts and tests change to the helper in the same way. In the lifecycle host, ExecuteAsync now runs through the scalar helper, so it no longer calls ExecuteNonQueryAsync. The existing tests that check DocumentColumnAsync, such as the DocumentHash equal to messageId check, should still pass. A null column should still come back as null.